The worker's StopAsync halts its seven timers by passing a bare -1 as the due time, wrapped in redundant parentheses. Readers have to know that -1 means "never fire." This is part of a wider readability cleanup. Stopping the timers should say its intent plainly, and shutdown should behave exactly as it does today.

Today StopAsync calls Change(-1, 0) on each timer through the null-conditional operator: _timerVerificaMonitor, _timerValidaPedidoTorderex, _timerEnviaPedidoTorderex, _timerBuscaPedidoTorderex, _timerEnviaDadosStatusPedidoTorderex, _timerEnviaDadosCliente and _timerEnviaDevolucao. Each result is discarded into _ inside extra parentheses, and then base.StopAsync runs. The -1 is the magic value that disables a timer. Timeout.Infinite is the named constant for that same value, so using it changes nothing at runtime and makes the intent readable. The parentheses around the discard add nothing, so they can go too.

I'm keeping the ?. and the discard. A timer that was never created must still be skipped, and Change returns a bool that is ignored on purpose. Disposing the timers here would be a behavioural change, so I'm not doing it in a cleanup. The rest of this sweep, such as the EstoqueOk rename and the ConfigHelper simplification, is independent. There is no new behaviour to test, so a build and a normal start/stop run are enough.